Pasting at the very start of a speech event, in the pause before its first word, puts the pasted clip in the wrong place on the timeline instead of where the event began. The clip should land at the paste point, with the original event pushed after it.

The paste path computes the split time relative to the event as firstItem.WordStartTime minus the active take's offset. It splits only when the paste point lies more than 10 nanoseconds into the event; otherwise it moves the whole event to open a gap. Only after that block does it compute the timeline paste position, start, as splitTime plus trackEvent.Start. In the move case, trackEvent.Start has probably already been shifted by the gap, so start comes out late and the clip lands inside the gap or beyond it rather than at the old event start.

The fix is to compute start right after splitTime, before any split or move changes trackEvent. This is a one-line move. The split case should give the same value either way, provided splitting keeps the left part's Start, which I still need to check. A test should pin the move case. Take an event at 2 seconds, copy "big", paste with no selected word, and check for two events: the pasted clip at 2 seconds with a take offset of 1 second, and the original event moved to 2.4 seconds with an offset of 0.